Several public methods on ChangeSet and DumpReader have meaningless names (aea, ym, yn), which makes the event-collection code hard to read and maintain. Callers should see names that say what each method does: return the access list, copy the event file, delete the copy.

Right now ChangeSet.aea joins a fixed set of StringTable entries with commas, and EventTaskRunner formats that into the access-mask filter. DumpReader.ym copies the event file into a fresh GUID-named folder under the temp path, so the repository can rotate the original while it is parsed, and it returns the copy's path. DumpReader.yn deletes that folder if a copy exists. In AccessEventLoader the pair wraps the _ADGetIAD call. None of these names tell a reader what happens. I'll rename them GetChangingAccesses, CopyForParsing and DeleteCopy, keeping their bodies exactly as they are.

I'm renaming rather than adding wrapper methods because wrappers would leave the cryptic names in the public surface. This is a pure rename, so every call site has to be updated: the two callers I know of, plus any others I find with a project-wide search, including any reflection or string-based references. A test should confirm behaviour is unchanged. It should check that CopyForParsing returns a readable copy inside a new temp folder and that DeleteCopy removes that folder.